The monitor-configuration code in this file no longer builds against the rest of the project. It still refers to the old names for the monitor-to-set entries, the apply-mode enum, the monitor refresh strategy, and the ordinal-compare and JSON helpers. The neighbouring files in the same partial class already use the current names. Please bring the apply, change-check, top-level set and raw SetDisplayConfig paths onto the current types and helpers. Monitor layout and DPI must still be applied, validated, saved and refreshed exactly as before, with no change in behaviour.

Right now this part of the class declares its parameters as List<MonitorConfig> and MultiMonitorToolModeEnum. It loops over MonitorConfig items when it blanks out detached monitors, and it calls ForceUpdateMonitorsUITHREADONLY with BFCommon.BFPublicEnums.NIStrategyEnum.Long or .Regular. The no-effect check goes through MultiMonitorTool.EqualsOrdinal and Serialization.SerializeToJson. The sibling files in namespace SIQ3 already pass List<uIQ5.kE1U> around, for example in SetMonitorConfig_GetMonitorDataUITHREADONLY and LogMonitorsToSetAndFromEnum, and the per-monitor step class takes kE1U directly. This file is the odd one out, and callers that hand it a List<kE1U> cannot reach it.

The fix is a type and name alignment, not a redesign. Every MonitorConfig becomes kE1U. MultiMonitorToolModeEnum becomes iE1T in SetMonitorConfigUITHREADONLY and SetDisplayConfigRawUITHREADONLY. The equality and serialization helpers move to qMW.QM4.EqualsOrdinal and rIZj.sIZI.SerializeToJson. I could add aliases or shim overloads that accept the old names and forward to the new ones. That would just keep two vocabularies alive in one class, and the other files have already committed to the new ones, so I'm changing the references directly.

The refresh strategy needs the most care, because the two enums use different words. Long was the strategy used right after something was actually applied: in the old-API path once settingsChanged is set, and right after the raw SetDisplayConfig call, before the monitors are re-read and logged. That matches aIvs.pIvf.wEkd.ForceRefresh. Regular was used in the wrap-up path beside UpdateCachedAudioDevicesDONOTUSE, which matches RefreshLikeNormal. If I swap these by mistake, either the post-apply re-read could see stale monitors or the routine path could do extra work. So I'm mapping each of the three call sites on purpose, keeping two forced and one normal.

The mode switch in SetDisplayConfigRawUITHREADONLY maps Reset to iE1T.ApplyAndSaveSettings and TestSettings to iE1T.TestSettings. The flag sets stay the same. The apply-and-save case keeps SDC_USE_SUPPLIED_DISPLAY_CONFIG, SDC_APPLY, SDC_SAVE_TO_DATABASE and SDC_ALLOW_CHANGES. Test mode keeps SDC_VALIDATE with no apply. The comment above the first case still talks about "the Reset mode", which now reads oddly next to the new case label. The rest of the switch, including any default, is untouched by this rename. The detached-monitor loop still reads IsAttached on each element, so kE1U has to expose that property under the same name. It probably does, given how the per-monitor step class uses monitorToSet.IsAttached.

Beyond this file, I still need to check every caller of SetMonitorConfigUITHREADONLY and SetDisplayConfigRawUITHREADONLY. They must now pass iE1T and List<kE1U>, and anything still building MonitorConfig lists will fail to compile until it is moved too. The identical-JSON comparison has to keep the same output shape. It compares serialized path and mode arrays before and after the apply, and treats a match as "apply had no visible effect". If rIZj.sIZI.SerializeToJson formatted things differently, that is still consistent within one comparison, but it is worth a glance in case it depends on shared settings.

For tests, I want one that pins the flag mapping for each iE1T value passed to SetDisplayConfigRawUITHREADONLY. Another should check that detached kE1U entries come out with empty bounds and a scaling value of 1 before the change check runs. A third should confirm that SetMonitorConfig_AreAnyChangesRequired still returns an empty changeReason when the wanted config equals the current one. Finally, the forced refresh should be requested after an old-API apply only when settingsChanged is true, and the normal refresh in the wrap-up path.